The refining mesher that subdivides edges and smooths interior points still uses the old vocabulary for its working vertices: a list called "vertices with info", a vertex type whose name suggests a mesh entity vertex, a "coords" member and a "boundary intersections" list that actually holds points inserted along edges. The base triangulation it builds on now uses different names, so this class no longer lines up with it. The mesher should follow the base class's naming and still produce exactly the same refined and smoothed triangulation, progress reports and results as it does today.

This mesher runs the base triangulation first and then works on a shared per-vertex list: it adds points along long edges, re-triangulates each round until no point is added, and then smooths every vertex past boundaryVertexCount with either a Laplacian or an area-centroid-weighted average. Every step reads or writes that list, the coordinate member of each entry and the per-vertex list of points already inserted next to it. The base class probably now exposes the list as vertices, with entries of type TriangulationVertex carrying Position and PointChain, so each reference here has to be renamed to match, or the class stops compiling.

The rename has one catch in Triangulate. It currently declares its out parameter from base.Triangulate as a local called vertices. Once the field is also called vertices, that local would hide it for the whole method, and the later uses of vertices.Count and vertices[i].Position would bind to a Point3D array, which has neither. The local is only there to satisfy the out signature, since the refined result replaces it, so I rename it to initialVertices, mirroring initialTriangles, and leave the field name intact.

I prefer matching the base names everywhere over adding aliases or a wrapper property that keeps verticesWithInfo alive. An alias would leave two names for one list in the same hierarchy, and the old names say the wrong things: MeshVertex sounds like a vertex of a mesh entity, and boundaryIntersections describes a list that in AddPointsAlongEdge just collects the points placed along edges ending at that vertex, so later rounds can skip new points that fall within elementSize of them. PointChain describes that better.

The smoothing loop writes Position.X and Position.Y in place, as it did with coords. That only works if Position hands back the same Point3D instance and not a copy, so I still need to check how TriangulationVertex declares it; if it were a property over a value type the assignment would not compile, and if it returned a copy the smoothing would silently do nothing. The same applies to PointChain, which is assigned when null and then appended to. GetPointsInsideEdge builds new vertices through a constructor taking the point, brMin, brRange and gridSize, so TriangulationVertex needs that same constructor. Nothing about the ordering changes: vertices added in AddPointsAlongEdge still get a matching adjacency entry so the two lists keep the same indices, and boundaryVertexCount is still captured before the first refinement round.

The logic itself stays untouched: the segment count rule in GetPointsInsideEdge, the distance check against elementSize, the progress percentage based on vertices.Count minus boundaryVertexCount, and the in-place Gauss-Seidel style update where later vertices see already moved neighbours. Other callers of the old names, including other mesher subclasses, probably need the same pass, and I should search the project for any remaining use of verticesWithInfo, MeshVertex, coords or boundaryIntersections.

A test should pin down that the output does not move: for a fixed outline and elementSize, the number of vertices, the triangle indices and the vertex positions after refinement and after each smoothing mode should match what the current code produces. It is worth including an outline with long edges that need several refinement rounds, so the PointChain proximity check is exercised, and a case where smoothing is off, so that the ecVertices copy from vertices is checked alone.